Connecting to an OM server with an existing session secret (Connect-OMServer -SessionSecret) sends nothing to the server, so a wrong or expired secret, or a server certificate that needs the user's approval, only shows up on some later cmdlet. At that point the certificate question may go through a connect cmdlet that has already finished, with nobody left to answer it. The connect should check the secret and the certificate itself and fail with a clear session error if either is wrong. Later calls should keep accepting the certificate approved at connect time without asking again.

Today the session-secret overload of Connect builds a ViewClient, hands it the secret and marks the service connected without any request. The connection id is generated fresh. CreateViewClient is static and passes the caller's RemoteCertificateValidationCallback straight to the ViewClient. So that callback runs on every TLS handshake for the life of the connection, not only during the connect. The doc comment even says nothing is sent until the first call.

That causes two problems. A bad secret surfaces as a failure in whatever cmdlet runs next, far from the connect. And the callback may prompt the user through the connecting cmdlet. If the first handshake only happens later, or a new handshake happens mid-session, the prompt goes through a cmdlet that is no longer running. So the connect has to reach the server while the prompt can still be answered, and after that the decision has to be reused rather than asked again.

For the first part I make one light call, viewClient.ServerApi.GetAdapterTypes(), right after viewClient.Connect(sessionSecret). Any failure is wrapped with SessionError(serverUrl, null, ex) so it reads like other session failures. SetConnected runs only after this succeeds.

For the second part I stop passing the caller's callback through. CreateViewClient becomes an instance method. It stores the callback in a field and gives the ViewClient my own ValidateServerCertificate. While not connected, that method delegates to the stored callback. If there is no callback, it accepts only certificates with SslPolicyErrors.None. Whatever certificate is accepted, its GetCertHashString() is kept. Once IsConnected is true, it accepts error-free certificates or exactly the remembered hash, and anything else fails without calling back.

The ViCore side keeps a process-wide history of accepted certificates, but this service only receives a plain delegate. I would rather keep a per-connection memory here than depend on how a given callback remembers things. The check during GetAdapterTypes relies on IsConnected still being false, since SetConnected comes after. That probably holds, but I should confirm IsConnected is derived from the state SetConnected sets. The user/password path goes through the same CreateViewClient, so it gets the same treatment; its login already reaches the server during the connect. Reconnecting an already-connected instance is worth a look, because until SetConnected runs again, IsConnected would still be true and the new handshake would be judged by the old hash.

Tests should pin these behaviours:
- Connecting by secret then using the connection, for example Get-OMUser against that server, works without errors and without a second prompt.
- A wrong secret makes Connect-OMServer itself fail with the session error.
- Against a server whose certificate has errors, the approval given at connect covers later calls.
- A different, untrusted certificate presented after connect is rejected.